The energy panel test in MenuTests spells out the full lookup of each icon's picture name by hand, once per icon and again after the energy change. That makes the assertions noisy and inconsistent with the shorter style used elsewhere. It should read compactly while checking exactly the same things.

Right now the test finds each child with panel.transform.FindChild, gets its SpriteTextureMap2D and calls getPictureName. It does this inside the Enumerable.Range(1, 5) projection, and again for "icon-5" after ACCOUNT.SetEnergy(5) and Host.Frames(). It checks the expected three full and two empty energy icons, then that the fifth icon turns into "icon-energy.png". That chain hides what is being asserted. I want to route both lookups through a small Pic(transform, name) helper. It is probably already defined in this test class, but I still need to confirm that, and that its signature takes a Transform and a child name and returns the picture name.

Behaviour must not change. The expected arrays, the activeSelf checks on time and the ObjectText prefix check all stay the same. One edge case is a missing child. Today FindChild returning null would throw on GetComponent, and the helper should fail just as loudly rather than return an empty name. No other files need to change. The test keeps pinning down the icon states before and after setting energy to 5.